The selectable cache items, such as DamageEventReason, declare GetAll and GetSingle with a bare ICache parameter. That name can resolve to the wrong type or become ambiguous when another ICache is in scope. Every item should plainly take the server cache interface, and unused imports should go.

Today DamageEventReason overrides GetAll and GetSingle with a plain ICache parameter and relies on the using for Cyritia.Main.Server.Interfaces to resolve it. Both methods only forward to cacheDataSource.GetDamageEventReasons, passing 0 for all links of the office or the real id for one. The file also imports Cyritia.Main.Common.ResourcesTerminology, which this class probably no longer uses. The short name is fragile because the class sits under Cyritia.Main.Common and other namespaces are imported alongside. If another ICache becomes visible, probably in an enclosing namespace or one of those imports, the compiler either reports an ambiguity or quietly binds to that type, and the override no longer matches its base.

I write the parameter as Server.Interfaces.ICache, which resolves under Cyritia.Main. That fixes the binding without adding aliases or renaming either type. The base SelectableItem, the ISelectableMobileDataSetting interface and every other override (TripStatus, VehicleInsulation, NotificationType's parent-key overload and the rest) need the same qualification so the signatures still match. Their stale imports go too. Behaviour is unchanged. A build that compiles with no ambiguity warnings is the main check. A test could confirm that GetAll still passes id 0 to the cache.